Closing the rank leave-message panel always re-fetches the player's own message board, even when the player's own board is already the one open. That sends a needless server request and reload every time the panel closes. Only reset and refetch when another player's board was being viewed.

Right now OnDisable in RankLeaveMessagePanel sets LeaveMessageMgr.Instance().CurOwner to AccountInfoMgr.Instance().PlayerID and then calls RequestMessage every time, no matter whose board was showing. The point of that step is to switch the shared board back to the player's own after looking at someone else's from the rankings. When CurOwner already equals the player's own ID, nothing needs switching, yet RequestMessage still fires and presumably makes a network round trip and refreshes the board for nothing.

I'll guard both the assignment and the request behind a check that CurOwner differs from the player's ID, and reword the comment to match. I could keep the assignment outside the guard, but it would be a no-op in exactly the case we skip. A test should check two things. When CurOwner is another player's ID on disable, it is reset and exactly one request goes out. When CurOwner is already the player's own ID, no request is made.